Putting a cell into edit mode does not give the user anything to edit. The cell fires its EditMode events but keeps showing only its display text, and whatever the user types is never written back to the record. Double-clicking the active cell does nothing, although F2 starts edit mode. In edit mode, the cell should show the editor its field resolves, with the field's editor style and settings, loaded with the cell's current value. An accepted value should be saved to the record when edit mode ends, and double-clicking the active cell should start editing just as F2 does.

Right now the cell value presenter's Content is the cell's display text, which RefreshValue sets or clears. Its Editor property only looks for a ValueEditor somewhere in the template, using Utilities.GetDescendantFromType. The edit mode helper records which presenter is in edit mode and raises EditModeEnding and EditModeEnded. Its own comment admits that the editors hold no pending value apart from the cell's, so there is nothing to commit. Edit mode is therefore only a flag. The default template has no editor, so the user never gets an input surface.

I want the presenter to host the editor itself, not depend on templates to supply one. A new HostEditor method works out the editor from Field.EditorTypeResolved. If the resolved type is not a concrete ValueEditor, it falls back to XamTextEditor. It applies EditorStyleResolved only when the style's TargetType fits the editor instance, because assigning a mismatched style throws. It copies the field's editor settings through SynchronizeEditorProperty, passing whether this is a FilterCellValuePresenter. It sets ValueType to the cell's EditAsTypeResolved. The starting value comes from the record as CellValueType.EditAsType, except for a FilterCell, which has no record value and uses its own Value. The editor then becomes the Content.

I call UpdateLayout right after setting the Content. Without it, the editor has no template and is not in the visual tree yet, so the helper could not move focus into it in the same call. Editor should return the hosted editor first and fall back to the template search, so templates that still host an editor keep working. The class remarks need updating to describe this.

There are several edge cases. RefreshValue runs whenever the cell's value or text changes, and while an editor is hosted it must do nothing, or it would overwrite the editor with text in the middle of an edit. RemoveEditor has to move keyboard focus back to the presenter before it drops the editor. Otherwise focus is left on an element that has left the tree. It then clears the hosted editor and calls RefreshValue so the text comes back. Calling RemoveEditor twice must be harmless, because both ClearCellValuePresenter and EndEditMode can reach it.

For double-click, I override OnMouseDoubleClick and run the StartEditMode command only under these conditions: the event is not already handled, the button is the left one, no editor is hosted, and the cell exists and is the active cell. That way a double-click inside an editor, or on a cell that is not active, does not restart editing. The command's result goes into e.Handled.

Other code has to change with this. EndEditMode in the helper has to commit an accepted value. It writes it with SetCellValue between CellUpdating and CellUpdated, and calls Update when the UpdateMode commits per cell. It then removes the editor and raises EditModeEnded. An invalid or refused value should raise DataError and keep the cell in edit mode, unless the force flag is set or the field's InvalidValueBehavior is RevertValue. A re-entrancy guard is needed, because the commit can cause focus changes that call EndEditMode again. ClearCellValuePresenter must also remove the editor. The event args for CellUpdating, CellUpdated and the four EditMode events should carry the Cell. The data presenter should forward preview text input to the editor, so the keystroke that starts edit mode is not lost. The part of the helper that starts edit mode still needs a look to confirm it calls HostEditor and focuses the editor.

Tests should check the following. Starting edit mode puts an editor of the resolved type, or a XamTextEditor, into Content with the edit-as value. A style with a mismatched TargetType is skipped. Value changes during editing do not replace the editor. Ending with acceptChanges writes the value and restores the text, while cancelling leaves the record unchanged. Focus ends up on the presenter. A left double-click on the active cell starts edit mode, and a double-click on an inactive cell does not.